The status of a code root is spelled differently depending on who reads it. The resolver compares against one status type. The seed service, the code graph controller and the root change review each compare against a different member name meaning "usable". So the pieces do not agree, and the build does not hold together. I want one status type for roots, with a single "usable" value that every caller checks. I also want the local and remote lookups on the resolver to return their path-within-root under the same name, so callers can treat both the same way.

Today `CodeRootResolver` checks `root.Status != RootStatus.Ok` in `Resolve` and in `RemoteOf`, and filters `Linked` and `LinkedRemote` on `RootStatus.Ok`. Other callers of the same root state compare against `CodeRootStatus.Linked`, `CodeRootStatus.Attached` or `CodeRootStatus.Accessible`. The `CodeRootStatus` enum itself only declares `Linked`, `NotLinked`, `NotFound`, `Mismatch`, `Unreachable` and `ConsentRequired`. Several names for one idea have grown side by side, and some of them do not exist at all. I want a single `CodeRootStatus` that sits next to `CodeRootContext`, with `Ok` as the usable value. Every check, here and in the other services, then reads `!= CodeRootStatus.Ok`. I am not keeping `RootStatus` as a second name or mapping between the two types. That would only keep the confusion alive.

I keep the numbering as it is: usable stays 0, and the other states keep their positions under their new names. A default-valued state therefore still reads as usable, and stored numbers keep their meaning. The comment next to the enums warns that renaming a member can change serialized rules where a converter writes names. I still need to check whether the root status ever goes out as JSON by name.

The second half is the tuple names. `RemoteOf` returns `(Root, RemoteRelative)` and `LocalOf` returns `(Root, RelativePath)`, but both mean the same thing: the part of the path inside the root. I am naming both `SubPath`. Tuple element names only matter at compile time. Callers that deconstruct by position are unaffected, but any caller that reads `.RemoteRelative` or `.RelativePath` has to be updated, and I need to search for those. The value from `RemoteOf` comes from `root.Remote!.Combine(rel).RelativeTo(root.Remote!)`. `Combine` drops "." segments and refuses "..", so the result is normalized and lies under the root. That is why `RelativeTo` should not return null there, even though its declared type allows it.

Tests should pin down the behaviour that must not drift with the rename. `Resolve` throws with the root's `Reason` for any status other than `Ok`, and still rejects unknown and remote aliases with their own messages. `RemoteOf` returns null for non-logical paths and for unknown or local aliases without throwing. It throws only once a remote root is found to be unusable. `LocalOf` returns null for remote roots. `Linked` and `LinkedRemote` hold only `Ok` roots, split by `IsRemote`. `SubPath` for a remote path with redundant slashes or "." comes back normalized. One more test should check that a default `CodeRootStatus` equals `Ok`.